The troop animator contract is declared twice: once as a global interface next to the animation-finished delegate, and once in the shared interfaces file without CheerUp. Callers can bind to either and get different members. There should be one animator interface that includes CheerUp and lets PlayAttack be called without a callback. Stale imports and the misplaced hero-enhance material interface should also go from the shared files.

The shared interfaces file declares an ICompTroopAnimator with Init, PlayIdle, PlayAttack(NotifyAnimationFinishedDelegate) and SetAnimationSpeed. A second, global ICompTroopAnimator sits in the file that defines NotifyAnimationFinishedDelegate, and that copy also has CheerUp. I want the namespaced declaration to be the only one. So I add CheerUp to it and give PlayAttack's callback a default of null, because some callers just trigger the attack and don't need to be told when it ends. Then I delete the global copy and place the delegate file under RenriVo.AssistantSystem.J, which the interfaces file already imports.

Implementers of the animator will now have to provide CheerUp. Anyone that implemented the global interface probably already does, but I still need to check each of them. Any code that invokes the callback must handle null. IHeroEnhanceMaterial is leaving this file. BaseHeroObject implements it, so I need to confirm it is still declared somewhere those files can reach. The unused usings here and in the sibling files are dead and can be dropped. A build is the real test: it must succeed with no ambiguous or missing-type errors. Calling PlayAttack with no argument must play the attack without throwing.